On iPhone builds, interstitial ads are still requested with the Android ad unit ID, so iOS players get no ads or the wrong ones. Each closed interstitial's object also sits unreleased while a new one loads. iOS builds should serve their own ads, and closed interstitials should be freed.

Right now RequestBanner always takes AdManager.ad.android_id and builds a new InterstitialAd into bannerView from it. On an iOS device that means requesting the Android unit. I'll pick the ID from Application.platform: RuntimePlatform.IPhonePlayer gets ad.ios_id, and everything else keeps android_id. That way the editor and other platforms behave as they do today. The rate link in the main menu uses the same check, so the two stay consistent. I still need to confirm that ios_id is set in the inspector, because an empty value would only fail at request time.

HandleAdClosed currently calls RequestBanner directly. That overwrites bannerView and leaves the old interstitial, and probably its native resources, hanging. Since an interstitial is shown only once, I'll call Destroy on the old one before requesting the next, and update the comment to match. Destroy has to come before the reassignment so the reference is still the closed ad. A test should check that an iPhone build requests the iOS unit and that closing an ad destroys the old instance before a new one loads.